The association table builders carry redundant casts: constructors upcast their specific related-fragment request to the base type before passing it on, and string.Format arguments and list additions are wrapped in explicit casts to object. These casts add noise to code that is already hard to follow and suggest conversions that do not exist. I want the N2M builder, and its N2One and One2N siblings, cleaned up so they read naturally, with no change at all to how association rows are built, filtered or deleted.

Today the AssocTableBuilderN2M constructor passes its FragmentRequestRelatedN2M to the base constructor with an explicit cast to FragmentRequestRelated. When the builder resolves pending rows, it builds a DataView filter and an update-table Select expression through string.Format, casting the attribute names to object. None of these casts changes behaviour. FragmentRequestRelatedN2M probably derives from FragmentRequestRelated, so the compiler converts it implicitly. Arguments to string.Format's params object overload are boxed or converted to object anyway.

I am removing the casts rather than rewriting the filters with interpolation or other helpers. The goal is readability with identical output, and keeping the same format strings keeps the Select and DataView expressions byte-for-byte the same. In the update-table query I keep the cast on the literal 1 for the Update-Status placeholder. Dropping the attribute-name casts is enough there, and the formatted result is the same either way. The same cleanup applies to the N2One and One2N constructors and to the N2One candidateLinks and unlinkedRows Add calls, which accept object.

The risky case is the constructors. If the derived request type did not derive from FragmentRequestRelated, or if another base constructor overload matched more closely, dropping the cast could change which constructor is called or stop the build. I will confirm the type hierarchy and the AssocTableBuilder constructors. A test should check that pending rows are still deleted when no Update-Status 1 row matches, and that they are completed otherwise, with the same results as now.